The EBCDIC decoding in the capture viewer shows several characters wrongly. Byte 0x60 comes out as an underscore instead of a hyphen. 0x65 shows the same accented A as 0x64. 0x7D shows a double quote instead of an apostrophe. 0x7E shows "+=" instead of "=". 0xFC repeats the Û of 0xFB. Screens captured from 5250 sessions should read as they did on the terminal, so these bytes need their correct characters.

The decoder in this file turns each EBCDIC byte into text through a long switch that appends to ValEbcdic. Bytes with no case are shown as their hex value in parentheses. Some cases are simply wrong. 0x60 appends "_" where the code page has the hyphen-minus. 0x65 repeats the "À" already given to 0x64, where it should be "Á". 0x7D appends a double quote, the same as 0x7F, where it should be an apostrophe. 0x7E appends two characters, "+=". That makes the output one character longer than the input and throws off anything that lines text up by byte position. 0xFC repeats "Û" from 0xFB, where it should be "Ü". These look like copy-paste slips from neighbouring rows.

I want to correct just these five entries and not swap the whole switch for a framework encoding such as code page 037 or 297. The table holds deliberate choices, like the hex fallback for unmapped bytes and national characters placed at particular positions. A wholesale swap could change output for many other bytes, and I can't verify the exact target code page here. Keeping the switch keeps the change small and easy to review.

The fix to 0x7E matters most for layout, because every case should append exactly one character. Tests should decode a frame containing 0x60, 0x64, 0x65, 0x7D, 0x7E, 0x7F, 0xFB and 0xFC. They should assert the exact string, so the pairs that used to collide now come out as distinct characters and the result length equals the data length. The new test file builds EBCDIC frames with a short header and an FF EF trailer, which probably suits this.